Channel copy does not carry everything the user picks. The builder for the channel copy packet sends the source channel, target range, functions and mode, but not the channels ticked in the copy dialog, and it ignores which device the source channel belongs to. The device therefore cannot tell which channels or which source device were meant. Reading a device's ID information also leaves its type unset, so after connecting we do not know what kind of device it is, and the PC preset Save cannot rely on it. Both gaps need fixing, with tests that show the device actually receives the selections and presets.

Today FOut_RecordChannelCopySetting takes an out byte array and fills it from scratch. It writes a 10-byte packet: the channel copy command, the parsed source channel, the channel, the two target bytes, functions as a little-endian uint32, and mode. It records { guid, packet } and returns false, with send null, when srcChannel does not parse as a byte. The srcDevice argument is accepted but never used, and nothing the user ticks in the channel copy dialog reaches the wire. The existing test passes an empty string as the source device and asserts the stub saw exactly those nine bytes after the command.

I want the dialog's ticked channels and the source device's key to travel with the request. The caller already holds the ticked entries as DevChannelCopy values, four bytes each. The simplest contract is to make send a ref parameter. On entry it holds the gathered entries, and on return it holds the full packet. The header grows to 11 bytes, with a count byte equal to send.Length / 4. Then the entries follow, and then DevIDInfo.Text(srcDevice). I prefer this to adding another parameter, because the OK handler already concatenates the entries into a byte array. On the false path send is left untouched rather than nulled, and the summary has to say so. The CmdChannelCopy doc comment on DataFrame needs the new layout too: the count, each entry as (kind, channel, 0, 0), and the source key.

Edge cases: with nothing ticked the caller passes an empty array, so the count is zero and only the key follows. The second call in the test now resets send to an empty array for exactly that reason; otherwise it would carry the previous full packet as "entries". An empty srcDevice still yields whatever DevIDInfo.Text produces for an empty string. The timeout test keeps "" and an empty array. The refusal case ("IN1") still returns false, and I should check that it does not append to record.

The test should pin down the exact bytes: source 2, channel 1, target 1,0, functions 5,0,0,0, mode 2, count 2, then the entries for channels 3 and 5 (indices 2 and 4 in DevChannelCopy.Channels), then the equipment's key. The stub has to parse the extended frame, and the other callers of FOut_RecordChannelCopySetting must move to ref, which still needs a look across the project.

Separately, CmdReadIDInfo's answer gains a fifth text, the device type as a number. DevReadIDInfo reads it after the MAC and sets DevRelatedInfo.Type with int.Parse. That is what lets MainWindow know at connect what kind of device it has. FrmPCPresent's Save probably gates on that kind. I need to update the command's doc comment and make the stub send the type. A device that omits the field would make the parse fail, so the stub and any real responders must agree.

The new preset test reads ID info and asserts Type falls between 2000 and 2999. It then uses preset 2 with SendPGBySingle, sets a10095 to 9 and saves with SaveMess. Next it changes the value to 0 and waits until the stub holds 0. Finally it uses preset 2 again and waits for the stub to report 9. This shows the save reached the device's preset and was restored from it. In the same pass the lock test is reworked to lock with Word.Encryptor hashes and then check wrong and right passwords, and the CmdSendLock comment is updated to match.